The shift handling in the printer extension's dialog uses an opaque local flag name, b1, in four places: the xShift and yShift SelectionChanged handlers and the two increase/decrease helpers for the x and y shift. The flag actually records whether the units combo is set to inches (first entry selected), but nothing in the name says so. That makes the inch-versus-other-units branches hard to follow. Please give that flag a meaningful name throughout. Behavior must stay exactly the same.

In each of xShift_SelectionChanged, yShift_SelectionChanged, IncreaseDecreasexShift and IncreaseDecreaseyShift, a local bool called b1 starts false. It is set true when UnitsCombo.SelectedIndex is 0, and then it picks the branch that parses text with 'i', 'n' and '-' in the allowed characters, or looks up "i" and "-" positions in the shift text. So the flag means "units are inches". The name b1 hides that, and a reader has to trace back to the combo check every time.

I'll rename it to bInches in all four methods, so the branch reads as an inches check where it is used. I'm keeping the rest as it is: the false initialisation, the separate if that sets it, and the explicit "== true" comparison. Folding it into a single expression from SelectedIndex == 0, or pulling a shared helper out of the four copies, would be tidier. But this is meant as a pure naming cleanup, and reshaping the logic would widen what reviewers have to check. Each b1 is a method local, so the rename cannot collide with a field or leak into other methods. I just need every occurrence within each method to change together, or it won't compile.

Since there is no behavioral change, no new test is needed beyond confirming the build. If there are existing tests or manual checks around the shift boxes, they should give identical results with inches selected (index 0) and with any other unit. That covers both the keystroke filtering and the increment/decrement paths for x and y.